In the style gallery, switching a state button creates a new font for that button on every switch. The old fonts are never released, so GDI handles pile up over a long session. Separately, toggling an item's favourite while the favourites-only filter is on refreshes the list, but the detail inspector still shows stale information. Both should behave correctly.

When a state radio button is styled, the code assigns a fresh Font("맑은 고딕", 8.5f, Bold) to the active button or a fresh Regular font to the others. This happens on every state switch. Nothing disposes the previous font, and WinForms does not dispose a Font that is assigned to Font. Each click therefore leaks GDI objects. Only two fonts are ever needed. I'll hold them as readonly fields on UcStyleGallery and assign those shared instances. Disposing the old font before each assignment would be riskier, because the same instance can be in use by another control. The shared fields could still be disposed with the control, but I'm not adding that here.

In the favourites handler, the chkFavOnly.Checked branch calls ApplyFilterAndBind to re-filter the list. It never calls UpdateDetailInspector, so the inspector keeps showing the old favourite state or an item that has just dropped out of the list. I'll call UpdateDetailInspector right after the rebind. The else branch needs a look to check that it already refreshes the inspector. For testing, switching states repeatedly should reuse the same Font instance. With the filter on, un-favouriting the current item should update the inspector.